The car menu and parts menu tests each carry their own private helper that sends a page event and reads back the JSON of the PageTransition.Next call it triggers, and the two copies behave slightly differently. I want one shared helper in the common session base so every page test reads transitions the same way.

CarMenuTests records the History count before sending the page event. It waits for the first PageTransition.Next line after that point, strips the call prefix and the two trailing characters, and returns null when nothing is left. PartsMenuTests' Answer instead counts matching lines, waits for that count to grow, and takes the Last match. It also parses without the empty check, so an argument-less Next would probably throw. Taking the last match can also return a later transition than the one the event answered. The History-index version is the stricter one, so I'm lifting it into PlayerSession as a protected static method with a protected NextCall constant, and adding the System.Text.Json.Nodes using there.

PartsMenuTests has a string constant already named Next, which would clash with the method name. That constant and Answer go, and every Answer call becomes Next. CarMenuTests drops its private copy. Other PlayerSession subclasses probably need a look for similar helpers or name clashes. The existing car and parts tests, which check fields like activate_time, use_coin and sale_coin, should keep passing on the shared helper. Passing would not by itself confirm that it returns the transition that belongs to each event.